The mode and level selection tests only check that a scene load was requested. They look for "Scene ... not found" errors because EndlessMode, Level2 and Level3 have no test scenes. Those scenes now exist, so the tests should check that picking endless mode, Level 2 or Level 3 actually loads that level. The tutorial level has no scene yet and should still be checked through its log line.

Today ModeSelectionTests checks endless mode by looking for "'EndlessMode'" in the logs and checking FIRST_TIME_2. LevelSelectionTests calls LoadLevel2, LoadLevel3 and LoadTutorialLevel on one selection screen, runs the engine for 0.4 seconds, and collects the names from "Error: Scene" log lines. That worked only because none of those scenes were registered. The Level2, Level3, Level4, Level5 and EndlessMode scenes are now registered, so the load errors for Level2, Level3 and EndlessMode no longer happen and the old assertions would fail. They also proved very little.

I will check FIRST_TIME_2 on its own, run for 0.4 seconds, then check Application.loadedLevelName against "EndlessMode". For levels, I can't queue all three loads on one screen, because the first real load replaces the scene. So each one gets a fresh Open(), a run, and a check that loadedLevelName is "Level2" and then "Level3". Level_Tutorial is probably still unregistered, so I keep the log check for "'Level_Tutorial'" and don't run into its load. The single ShowInterstitial assertion stays and should still hold, since only the Level1 path shows an ad. The Level1 scene now has traffic cars, so RaceTests must strip "Traffic*" roots so its race core keeps running undisturbed.